The COM event provider classes, including the one for ICPSAlbumOptionsEvents, do not build as C#. Dispose tries to call Finalize directly, which C# does not allow. The ThumbnailZoomChanged subscription is exposed only as a pair of plain add_/remove_ methods, so callers cannot use += and -= on it. These providers need to compile and to expose ThumbnailZoomChanged as a real event. Their COM sinks must still be unadvised and the connection point released, once on Dispose and otherwise when the object is collected.

Today the provider has add_ThumbnailZoomChanged and remove_ThumbnailZoomChanged as ordinary public methods taking a value argument. Both take Monitor.Enter(this) to keep the sink-helper list and the connection point consistent. Dispose calls this.Finalize() and then GC.SuppressFinalize. The C# compiler rejects a direct Finalize call, and C# also forbids overriding Finalize by name, so the cleanup Dispose relies on cannot be written that way.

I'll wrap the two methods as the add and remove accessors of a public ThumbnailZoomChanged event. The parameter is already called value, so the bodies and their locking stay as they are. For teardown I'll move the release work into one private helper. Dispose calls it and then suppresses finalization, and a destructor calls it as the fallback, because Dispose cannot call the destructor. The helper takes the same lock as the accessors. If m_ConnectionPoint is non-null, it unadvises every helper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. A null connection point is skipped. Every exception is swallowed, because nothing may escape onto the finalizer thread.

The same treatment applies to the other generated providers: the sound device, share API, plugin manager, file server and thumbnail generator ones. Where an accessor's parameter is named handler, it has to become value. The plugin manager coclass also probably needs its Changed event declared so the new event surface is reachable. Tests should check that += advises once and -= unadvises the matching cookie. Dispose should unadvise every cookie and release the connection point. Disposing a provider that never had a subscriber should not throw, and a failing Unadvise during cleanup should not let an exception escape.